The UDP update sender and receiver carry leftover code that does no useful work. Two send routines decode the filename into a string that is never read. The receive loop keeps a byte counter that is only ever decremented. Both listener setups resolve the local host's DNS entry and then never use the result. This clutters the code, produces unused-variable warnings, and makes every listener start depend on a host-name lookup that can stall or fail for no reason. The send and receive paths should do only what they need to, with packet contents and parsing unchanged.

Several locals in the send and receive code are dead. In both send routines, `strname` holds `Encoding.Default.GetString(buffName)`, but nothing reads it. The packets are built from the byte arrays, so the decoded string is wasted work. In the UDP receive handler, `Rec_counter` starts at zero and is decremented once per byte inside the loop over `buffer1`. Nothing tests it and nothing returns it. The loop is already bounded by `i < recv`, so the counter is probably a leftover from a serial-port version of the reader, as its comment about the serial buffer hints.

The two listener setups need more care. Each one calls `Dns.GetHostEntry(Dns.GetHostName())` into `ipHost` and then binds to `IPAddress.Any` on the parsed port, so `ipHost` is never used. The call is not free of effects, though. It performs a name lookup that can be slow, and on a badly configured machine it can throw. Because it sits inside the `try`, such a failure would abort listener setup before `socket.Bind` is reached. Removing it is the point, but I should confirm that nothing in the matching catch path relied on that failure. My expectation is that binding then proceeds normally on hosts where the lookup used to fail.

In the frame parser, `receivebuff.rcv_buf[...] = (char)Rec_Data` casts a value that is already a char, since it comes from `Rec_Data = (char)buffer1[i]`. I'll drop the cast so the line stores `Rec_Data` directly, matching how the neighbouring lines use it. I still need to check that `Rec_Data` really is declared as `char` and `rcv_buf` as a char array. If either is some other type, removing the cast would change behaviour or fail to compile.

I'm choosing plain removal over, for example, putting the decoded filename to use or turning `Rec_counter` into a real byte count. Nothing downstream wants those values, and adding uses would invent behaviour. `buffName` itself stays, because it presumably still feeds the packet bytes. Only the unused string decoding goes. Nothing else should need to change, but I'll confirm that no other code refers to these locals. They are method-scoped, so that is very unlikely.

A test should pin down that the bytes sent for a file are identical before and after, including the full 512-byte chunks and the shorter final chunk. It should also check that a sequence of received datagrams fills `byte_rcv_buf`, `rcv_buf`, the checksum and `strReadDate` exactly as before. Finally, the listener should bind and receive on the configured port without needing a host-name lookup to succeed.